The frame-sync manager has several misspelled or misleading private identifiers. The parser for server frame packets is called "Phrase" when it means "Parse", and the progress calculator is spelled "Prodress". The local holding the command ID that is waited on is named as if it were the request, but it is actually the response. These names make the battle sync code harder to read and search. I want them corrected so that each name says what the thing does. Behaviour must not change: reconnect, normal frame receipt, lost-frame recovery and progress tracking should all work exactly as they do now.

Today the manager turns incoming FrameSynchronizationDataRsp packets into cs.Frame lists through a private method named _PhraseServerFramesData. The method is called from three places. In the Reconnect or ReenterBattle state it fills m_cacheFrameList. Otherwise it fills a pooled list that is then handed to _ReceiveFrames. It is also called from the lost-frame handler. The XML comment above the method already says it parses (解析) the server frame packet, so the name is just a typo for "Parse". The same goes for _CalculateFrameProdress, which computes the highest progress in a frame list and feeds m_nFrameProgress.

In the lost-frame request routine, nReqCmdID is looked up from "SendLostFrameDataToClientRsp" and passed to WaitMsg along with _OnLostFramesReceived. It names the response we wait for, not the request we send. A reader could easily mix it up with the nCmdId used for SendMsg just above it. It should be nRspCmdID.

I'm doing only renames. I'm not touching the logic, the log strings or the comments about pooling and progress monotonicity. Both methods are private, so every call site should be inside this class. I still want to grep the project for the old names in case something reflects on them by string or a partial class refers to them. Since there are no public signatures involved, no wrappers or obsolete aliases are needed. The same sweep is fixing similar typos elsewhere: m_bBMGEnabled, m_receiveLenthByte, m_onStateChanegd, perfab and Signleton. I'll keep this file in that spirit and leave out unrelated cleanups.

One edge worth keeping in mind: the comment on _CalculateFrameProgress says an empty list returns -1, so an empty packet never raises the stored progress. The rename must leave that untouched, and also the "raise before base call, never lower" check in the receive override. The pool contract after _ReceiveFrames doesn't depend on names either.

Testing here is mostly compile-and-behave-identically. The project should build with no remaining references to _PhraseServerFramesData, _CalculateFrameProdress or nReqCmdID. If a harness for the sync manager exists, it's worth running a packet through the normal path, one through the reconnect path, and a lost-frame response. Each should produce the same frames. Progress should rise with a 38..45 packet over a stored 40, giving 45, and stay put for an empty packet.